Today the managed overlay data provider cannot be built from a movie's clip list on the managed side. Managed code also cannot ask it what the overlay shows at a given point in the video. I want a way to build a provider from the clips' metadata, the units and the movie end time. It should have one clip entry per clip, in order, plus project telemetry that gives a route for each clip that has telemetry. Building it should respect a cancellation token. I also want managed queries for the data record, elevation and position at a video time, so callers and tests can use the provider directly.

Right now ManagedOverlayDataProvider_t holds the units, the project telemetry data, the list of per-clip telemetry datas and a PseudoMap of value data. Managed code has no simple way to put one together from a list of ManagedClipMetadata_t. Once built, the only managed access it offers is Polyline and the other interface members, so reading data at a video time means going to native code by hand. The telemetry overlay data class is gaining a constructor that takes clip metadatas, a movie end time, a polyline strategy and units. That gives me the project-level piece. What is missing is a factory that uses it.

I will add a private constructor that only assigns the three inputs and creates the value-data map, and a static DataProvider factory that builds from metadata. The factory makes one ManagedClipTelemetryOverlayData_t per clip metadata, in list order. It then makes the project ManagedTelemetryOverlayData_t from the same list and passes in the end time and strategy. A static factory fits better than a public constructor here. The clip loop can call ThrowIfCancellationRequested before each clip, and an OperationCanceledException then comes out before the provider exists. The constructor stays a plain assignment. I will not build native providers eagerly. The telemetry class will wrap its native side in a DataProviderHandle with a deferred maker, so native objects appear only when the native side first asks. That keeps a cancelled build cheap.

For queries I will add DataAt, ElevationAt and PositionAt. Each passes Native() and the video time as TotalSeconds to Module1 entry points: DataProviderDataAt, DataProviderElevationAt and DataProviderPositionAt. The elevation and position calls return a bool with out-parameters on the stack. I will map false to null: a nullable double for elevation, and a Tuple of latitude and longitude for position. That way "no data here" is clear without a sentinel value. DataAt passes a DataRecord pointer through unchanged, so the caller owns the record. These methods are virtual like the others, so test doubles can override them. The Module1 entry points need to exist on the interop side. I still need to check their signatures against these calls, and check that Native() is available in this class.

On edge cases: an empty clip list gives an empty clip-data list and a project data with no polylines. A clip without telemetry still gets a clip entry, but the project data adds no route for it. The token is checked only between clips, so cancelling during project telemetry construction has no effect. That is acceptable for now.

A test should write a GPX telemetry file and build clip metadatas, some with telemetry and some without, then call DataProvider. It should assert one clip entry per clip, in order, and one route per clip with telemetry. It should also check that a pre-cancelled token throws OperationCanceledException. Where practical, it should check that PositionAt and ElevationAt give values inside the route and null outside it.